The tray animation leaks memory over time. On every animation tick a new icon is made from a GIF frame, but neither the frame bitmap nor the icon shown before is ever freed, so GDI and user handles grow for as long as work runs. When the window closes, the tray icon and its context menu are only hidden, not released, and can leave a ghost icon behind. The full-mode button should also be disabled when the running command is ISO creation, not when the user has merely selected that command type.

On each tick the timer handler either advances the GIF to the next frame or, once animation ends, resets it to frame 0. Both paths build a new Bitmap from gifImage, call GetHicon on it, and wrap the handle with Icon.FromHandle as trayIcon.Icon. An Icon made this way does not own its handle, so disposing it would not free anything. Each tick therefore leaves one icon handle and one bitmap alive. The leak is slow but steady, and a long burn can run out of GDI resources.

I'll move both paths into one helper that takes the frame bitmap. It keeps the current icon, sets the new one, disposes the bitmap, and then calls DestroyIcon from user32 on the old handle. Swapping first and destroying afterwards means the tray never points at a handle that is already gone. Disposing the returned Icon instead would be simpler, but it does nothing for FromHandle icons, so the P/Invoke is needed. One case still needs a look: whatever trayIcon.Icon holds before the first tick. If that is an icon loaded from resources rather than one from GetHicon, passing its handle to DestroyIcon may be wrong, so I need to check how the icon is first set.

OnClosing has two branches, and both only set trayIcon.Visible to false. I'll dispose the ContextMenuStrip and then the NotifyIcon in both. This probably assumes a context menu is always attached, which I should confirm, because a null menu here would throw during close. IconTimer is stopped first in both branches, so no tick should arrive after disposal.

Separately, the compact-mode check reads SelectedCommandType. That is probably what is highlighted in the UI, and it can differ from what is actually running. I'll test SytemexApplication.ActiveCommand?.Type against CommandKind.CreateIsoFile, with a null guard because no command may be active. A test should run many ticks and check that the process handle count stays flat. It should check that no tray icon is left after either close path. It should also check that btFullMode is disabled only while an active ISO-creation command exists, whatever is selected.